Callers across the codebase still fetch localized strings through `Babl`, an unclear name for what is the localization dictionary of WPFLocalizeExtension. The language picker and every other caller should use `LocalizeDictionary` instead, so the code reads clearly and builds once the old name is gone.

In this picker's constructor, the list of OCR languages is built from `IdrsLanguage.Language.Available`. Each id's display name is resolved through `Babl.GetString` and the list is sorted by that name. An extra "None" entry, also localized through `Babl`, is put in front of the list for `cbxSecondary`. The logic is fine. The problem is only the name: elsewhere the same engine is reached as `WPFLocalizeExtension.Engine.Babl`, including `Babl.Instance.Culture`. That is the localization dictionary, and I am moving everything to `LocalizeDictionary`.

I am keeping this a strict rename, because the calls keep the same shape: a static `GetString(key)` and the `Instance.Culture` setter. Here that means swapping the two `GetString` calls and nothing else. The sort order, the "None" entry and which list goes to which combo box stay as they are. The service start/stop notifications, the copy/paste progress windows, the getting-started box and the demo mail text need the same swap. The file's `using` for the engine namespace still needs a look. A test should check that both combo boxes still fill with localized names, sorted, with "None" first in the secondary list.